The arena season countdown assumes a 28-day season. If the season length stored in MaxSeasonDay is anything other than 28, the remaining days come out wrong, possibly even negative. The countdown should follow the configured season length, both in the displayed text and in the value returned to callers.

Two places in UIArenaNew work out the days left in the current season. Each builds a TimeSpan from an elapsed tick count and computes MaxSeasonDay - 1 - t.Days % 28. The first feeds the display along with hour and minutes. The second returns the value directly. The subtraction uses MaxSeasonDay, but the modulo is hard-coded to 28. The two only agree when MaxSeasonDay is 28. If MaxSeasonDay is smaller, the result can go negative. If it is larger, the countdown wraps early and never shows the last days.

I'll use MaxSeasonDay as the modulus in both places. Then the result always falls in the range 0 to MaxSeasonDay - 1, provided t.Days is non-negative. In the returning method I'll drop the temporary local and return the expression directly. A test should fix MaxSeasonDay at a value other than 28 and check the count on day 0, on the last day, and on the day the next season starts.